The cloud runtime's "must be in online mode" guard is still named after the old Sila product, while the surrounding types already use the Velrato name. Every cloud entry point, portable backup download included, should use one consistently named guard with unchanged behaviour.

Today DownloadPortableBackupAsync starts by calling RequireSilaOnline. It then rejects a backup whose State is not "Ready", whose Size has no value, or whose Sha256 is empty. Only after that does it hand off to DownloadBackupFileAsync. The same guard opens enrollment, refresh, trial-claim release, the trial-phone calls and the shared RequestAsync. Those files are being moved to a guard named RequireVelratoOnline. If this file keeps the old name, it either breaks the build once the old name goes, or leaves one caller on a stale alias. So I make the same plain rename here. I do not change the order of checks or what the method throws.

I also need to search the whole project for any remaining RequireSilaOnline callers, and decide whether the old name stays at all. Elsewhere, the handler and discardOnMismatch parameters of a backup download helper are becoming optional, probably so callers can leave them out. It is worth confirming that this file's call to DownloadBackupFileAsync still resolves to the intended overload. A test should pin two things. First, calling DownloadPortableBackupAsync when the runtime is not online still fails at the guard before any request is made. Second, an online call with a not-ready backup still raises the InvalidDataException.